The numeric-check helpers chk_numiric and chk_LogoInt store the result of int.TryParse in a variable called `newBollean`. The name is misspelled and says nothing about what the flag means, so the checks read poorly. The variable should have a clear, descriptive name, and the fallback behaviour must stay exactly the same.

Both helpers parse the TextBox text with int.TryParse into a throwaway `num`. The success flag goes into `newBollean`, and when that flag is false the helper writes a default back into the box: "27" in chk_numiric and "100" in chk_LogoInt. The logic is fine. The only problem is the name, which is a misspelling of "boolean" and hides what is being tested.

I'll rename the flag to `isInt` in both helpers. That matches the rename going into chk_MarginInt elsewhere, so all three validators read alike. I'm leaving `num` alone because it is only the out target and is never read. I'm also keeping the `== false` comparison and the method names (including the misspelled chk_numiric), because callers such as the Leave handlers reference those names. This is a pure rename. A test should only confirm that non-integer input, such as empty text or letters, still resets to "27" or "100", and that valid integers are left as they are.